The app's forms were built for a Pocket PC screen, and on a desktop or under Xvfb they come out wrong. Layout works from the whole window size, title bar and borders included. Toolbars overlap the content. Windows don't open at the Pocket PC dimensions the layouts assume. Under a display with no window manager, forms never get laid out at all, because they are never activated. I want forms laid out inside the usable client area, toolbars kept clear of the content, and forms correctly laid out as soon as they are shown, even without activation.

When no input panel is tracked (fFollowSIP false), `LayoutForm._CheckLayout` takes `Width` and `Height` as the layout size. On the device those were effectively the usable area. On a desktop they include the non-client frame, so every layout is too big. Layout is triggered from resize and activation. Under Xvfb with no window manager, a shown form never receives `OnActivated`. So unless a resize happens to fire, the form sits unlaid-out.

I'll switch the fallback to `ClientSize` and subtract the height of any `ToolBar` children. On the device a toolbar lives in the menu bar. On a desktop it docks inside the client area and would eat layout space. Rather than touch every subclass, I'll force toolbars to `DockStyle.Bottom` in `OnControlAdded`. The layout then gets the client height minus the toolbar height. I'll also set the client size once, in `OnHandleCreated`, to 240 by 268 plus the toolbar height, which is the Pocket PC area the layouts assume. It has to be done there, after the subclass has added its menu and toolbar, not in the constructor. Doing it there means the toolbar height is already known. To cover the missing activation, I'll call `_CheckLayout` from `OnVisibleChanged` when the form becomes visible. Its re-entry guard and stored-size comparison should keep duplicate calls cheap.

Edge cases: a form with no toolbar gets nothing subtracted. More than one toolbar has its heights summed. The fFollowSIP-true path is unchanged. Related desktop fixes elsewhere convert the `CodeBase` URI to a local path, write error files beside the program, and mark `Main` `[STAThread]`. A test should show a form under Xvfb and confirm it is laid out, that its client size is 240 wide, and that the layout height excludes the toolbar.